The Extras achievements screen shows nothing about the player's achievements. It has no icons and no descriptions, so there is no way to tell which ones are earned and which are still locked. It should list every campaign and zombie-mode achievement, each showing its earned or locked state and its description. Achievements should also be kept per profile across restarts.

Right now the handler that opens the achievements panel in ExtraButtons only activates AchievementsGO recursively and sets menuMode to Achievements. Nothing under the panel reflects the player's state. The scene builder will create one child per achievement under AchievementsGO: the campaign enum names followed by the zombie ones. Each child carries an AchievementTextureChanger whose texture 0 is the locked image and texture 1 is the earned image, plus a SpriteText for the description. So when the panel opens I fetch the changers with GetComponentsInChildren. I rely on their order matching that build order.

The first AchievementType-count entries map to campaign indices. I look those up with IsAchievementLocked and GetAchievementRelatedDecriptionString. The rest, offset by that count, use the zombie variants. I refresh on every open rather than once at build time, because the state changes between visits and when the profile switches. The profile save format also has to start carrying both achievement arrays and the zombie high score. A test should restart on saved data and then check that the earned icon and the locked icons, and the description text, appear on screen.